The client's network layer has no single place to turn a request body into the wire form the server expects, or to turn a response body back into readable text. The wire form is UTF-8 text that is gzip-compressed, encrypted with the session key, and Base64-encoded; some responses are only compressed and Base64-encoded, with no encryption. Callers need one routine per direction that does the whole chain, frees the native result buffer every time, and returns an empty string on any failure rather than throwing, so one bad response cannot crash the game.

This class already wraps the native cipher routines. Those entry points have opaque names whose meaning is unclear to me, and they report through an AlgorithmResult that carries m_resultCode, m_data and m_size. Today any code that wants to send or read a body has to do the UTF-8 conversion, gzip, native call, buffer copy, native free and Base64 step itself. Each of those steps can fail in its own way, so I want that logic written once, next to the native bindings, instead of repeated in the callers.

I'll add three public entry points: EncryptBody, DecryptBody, and DecompressBody for bodies that are compressed but not encrypted. Small private helpers will hold the parts the directions share. KeyBytes builds the key as a null-terminated UTF-8 string, because the native side probably reads it as a C string. FromBase64 decodes the body, and Decompress runs the gzip step and decodes the text. ResultBytes takes the bytes out of an AlgorithmResult.

ResultBytes is the part I care most about. It copies m_size bytes through Marshal.Copy only when the native call returned true, the result code is E_ALGO_RESULT_SUCCESS, and m_data is non-null. Whatever the outcome, if m_data is non-null it calls the native release function. A failed call can still leave an allocation behind, so freeing only on success would leak native memory. When the conditions fail it logs the result code, which should help with diagnosis.

The two native calls take their data differently: the encrypt routine takes a managed byte array and the decrypt routine takes a pointer. So in DecryptBody I pin both the data and the key with fixed blocks, while EncryptBody pins only the key. I considered putting the work into the existing ToBytes family, but ToBytes has its own rule that null and empty both give null. Mixing that with binary cipher output would make the helpers hard to reason about, so the new helpers stay separate.

Every failure should end in string.Empty, never an exception:
- Compression failure is caught and logged.
- An empty or null Base64 body returns early.
- A FormatException from the Base64 decode is logged and yields null, which Decompress turns into an empty string.
- ZlibException and any other exception from UncompressBuffer are caught and logged separately.

A null key gives a null key array, and a fixed statement over a null array yields a null pointer. How the native side treats a null key still needs a look, because I'm not sure it handles that case.

Nothing else in this file has to change. Other work, such as the new request set, cache data and key conversion rename, will call into these helpers. I should check that those callers treat an empty string as failure rather than as a valid empty body.

Tests should cover:
- An encrypt–decrypt round trip with the same key, including non-ASCII text.
- DecompressBody on a gzip-and-Base64 payload.
- Empty and null input to DecryptBody and DecompressBody, and null input to EncryptBody, which should return an empty string.
- Malformed Base64 and valid Base64 that is not gzip data, which should also return an empty string.
- The native free being called on both the success and failure paths whenever m_data is set.